Links in the in-app web view that use the standard Android intent form, with the scheme and package given as `scheme=` and `package=` fields, don't open the right app or store page. When no app can handle the link and no store app is installed, the app crashes. Such links should open the target, fall back to the target's store page, or otherwise do nothing.

Right now the URL handler takes the text before "#Intent;" as the URI to view. For a link like "intent://scan/#Intent;scheme=zxing;package=…;end", that text lacks the scheme. On ActivityNotFoundException, it treats everything between "#Intent;" and ";end" as the package name, which here would be the whole "scheme=…;package=…" run. So I'll look for ";scheme=" after the "#Intent;" marker and prefix its value. I'll search for ";package=" starting at i - 1, so a package field directly after the marker still matches. Each value is cut at the next ';'. The older shorthand forms keep their current parsing because these overrides apply only when the field is found.

The market fallback also needs its own catch, so a missing store app ends quietly instead of crashing. I'm also switching from Application.Context to m_act for StartActivity, since starting from a non-activity context without a new-task flag is probably fragile. Tests should cover both fields resolving for an installed app and for the store fallback, and a store-less device producing no view at all.